Calling DownCast on a wrapped handle whose object is not of the target type should return null in C#, as a cast-or-null helper normally does. Today it returns a wrapper object around a null native pointer, so callers cannot simply test for null and may fail later when they use the object.

Right now StepRepr_RepresentationItem.DownCast passes the P/Invoke result straight into the constructor with ownership set to true. The comment above it even states this: when T is not a representation item, the result wraps a null pointer and no exception is raised. So `ret == null` is never true. A caller has to know to inspect the handle, or it dereferences null native memory later.

The fix is to keep the returned IntPtr in a local, compare it against IntPtr.Zero, and build the wrapper only when the pointer is non-null. Otherwise DownCast returns null. The pending-exception check stays where it is. I'm using the same form in every generated DownCast (PLib_Base, Geom_Conic, ShapeFix_Face, and the rest), not patching individual callers, so the behavior is the same across types. I'm also removing the outdated comment. A test should downcast a mismatched transient and expect null, and downcast a matching one and expect a usable wrapper that is not null.